When a sales price adjustment is applied to a price list, the matching existing price row is sometimes left unchanged. Its price is not updated, or its expiry is not shortened and no new row is inserted. Applying an adjustment should reliably update or split the row it was matched against, so that price lists reflect approved adjustments.

In this code path, the dynamic-feature branch has already found the old price row, exDynFeatureOldPriceEntry, and compared its effective and expiry dates with the adjustment line. When both dates match exactly, or when the old row starts before the new effective date and ends after it, the code then looks the row up again with GetPriceListEntry(docPriceListMaterials, exDynFeaturePriceEntryId). If that second lookup by id returns null, for example because the id does not resolve within docPriceListMaterials, the null check skips the branch. The line is silently not applied: the price is not overwritten, or the old row is not truncated and the new row is not added.

The row we just read the dates from is the one we want to change, so I will use exDynFeatureOldPriceEntry directly and not repeat the id search. Fixing GetPriceListEntry instead would still leave a second lookup that can disagree with the row the dates came from. The same re-lookup pattern appears in sibling plugins, so those get the same treatment. A test should cover both cases. On an exact date match, the old row's Price takes AfterPrice. On an overlap, the old row's expiry moves to the day before the new effective date and the new entry is inserted.